Clicking a record's page, or the two note fields, in the small window does not reliably open the address or file through the shell on every runtime we support. When opening fails, the login must still not be copied and the error status must still appear. Dragging a short piece of text onto the link analyser also crashes instead of getting the "http://" prefix.

In frmOkno, three handlers hand a string straight to Process.Start: the record's stranka, and the texts of lblUdaj1 and lblUdaj2. Whether that goes through the shell depends on the runtime, so on some platforms the page or file probably does not open at all. Module1 already declares ShellExecute, and the main form has the same calls, so I want one shared helper in Module1 that every window uses. It has to throw when ShellExecute returns 32 or less. That keeps the current behaviour: the Try block around the page in frmOkno skips Clipboard.SetText and SchrankaStav(1) and falls into the status-5 path. The note handlers go on swallowing failures silently. Replacing the calls one by one in each form would work too, but it would spread the return-code check across the forms. All the Process.Start calls in frmHesla need the same switch.

In lblAnalyzator_DragDrop the check calls Substring(0, 7) and Substring(0, 8). Because the two tests are joined with And rather than AndAlso, both run every time, so any dropped text shorter than eight characters throws. StartsWith gives the same test without a length limit. It is culture-sensitive, which should not matter for these ASCII prefixes. Tests should cover dropping a short string, which should come back with "http://" in front. They should also check that a failed open still leaves the clipboard without the login.